Setting a method's Reference parameter to a tray's Guid object id does not work. When the run starts, the scheduler tries to treat the Guid as a Uri, and the cast fails. Callers often hold only the object id of a tray or module, for example from the configuration service, so passing that id should run the method to success.

The scheduler builds the script host's parameter values. Guid, Module and Uri values all go through one branch so the script host sees a MachineObjectReference every time. Inside that branch a Module gives up its Address, and anything else is cast straight to Uri. A Guid lands in the Uri cast and throws InvalidCastException. The comment beside the branch admits this. The fix is a separate Guid case that turns the id into an address through MachineObjectReference.FromObject(null, null, guid).Address, then goes through the same FromAddress call as the other two. I could instead look the Guid up in the configuration to find the real object. But FromObject already builds an address from an id, and that keeps the branch free of other services. The comment needs rewording so it says a Guid is taken as the machine object's id.

The test should load a small method with one Reference parameter and set that parameter to the ObjectId of the first tray under TrayHolder1. It should set a vial location, lock for operation, queue the run and start it. It should then wait up to 60 seconds for JobBatchCompleted and assert that the job result is Success. I'm still not sure how FromObject behaves with null arguments, or whether an unknown Guid fails later; both need a look.